The pet multiplayer controller has small readability problems. The rolled attack damage lives in a one-letter variable, `d`. The floating damage and heal numbers are first built into temporary strings that are used only once. I want this tidied so the attack, damage and heal code reads plainly for whoever maintains the multiplayer battles. Behaviour must not change: the same damage range, the same rounding up, the same text shown.

Right now the attack path rolls a value with Random.Range between half the base damage and the base plus half. It stores that in `d`, rounds it up with Mathf.Ceil, and, only when the object is named "Player", sends it to the target through SendMessage "TakeDamage". The one-letter name says nothing about what the value is, so I'll call it `damage`. That name looks safe inside the attack branch, but a later method also takes a `damage` parameter. I need to confirm the rename doesn't clash with anything else visible in the attack method's scope.

In the damage-taken and heal handlers, `drainText` and `healText` exist only to be passed once to "SetTextAmount". I'll inline the expressions `string.Empty + (-damage)` and `"+" + healAmount` directly into the SendMessage calls, so the displayed text stays exactly the same. I'm not changing anything else: not the rounding, not the name check, not the DontRequireReceiver option, not the FlashObjectMaterial broadcast.

The matching cleanup in the adventure controller drops redundant casts and renames its message string. It is likewise cosmetic and shouldn't change the wire format. For testing, I'd pin down three things. Rolled damage with a base of 10 still stays within 5 to 15 after rounding up. Only the object named "Player" sends TakeDamage. The floating text for a hit and for a heal is still the negated damage and the plus-prefixed amount.